Running the credits screen crashes: every frame of its update fails with a divide-by-zero, because the credits menu has no selectable items. The credits need to scroll without crashing. The credits class should also be reachable from the new test project, so tests can drive it.

CreditsMenu.Update first calls base.Update(dt) and then works out yscroll from percent_scrolled, with 4000 pixels scrolled at the end. The credits menu holds no items. The comment I am adding says that stepping through zero items in MenuPerspective divides by zero, and I should confirm exactly where that happens in the base class. Guarding the base class against an empty item list would touch every menu. The credits never use item navigation anyway, so the smaller fix is for CreditsMenu to skip base.Update entirely. I'll leave a comment so nobody adds the call back.

Skipping the base call means anything else MenuPerspective.Update does is also skipped here. That probably needs a look, in case input handling or transitions live there. The class also goes from internal to public so tests can construct it. A test should update a CreditsMenu for several frames and check that it does not throw and that the scroll advances.